The scripted terminal driver can click named objects, type into text fields and wait, but it cannot press at an arbitrary screen position. That leaves anything without a reachable name path unscriptable, such as dragging, canvas areas or unnamed controls. Users want a command that presses the touch screen (the mouse button) at a given x, y point, holding it for a short default time or for a given number of seconds.

The command loop switches on the first word. `click` resolves a slash-separated name path, `text` types into a field at a path, and `wait` sets `waitUntil` from `Time.unscaledTime` so frames run before the next command. Every input path goes through object lookup, so raw coordinates have no route. I'm adding a `touch` case that splits `rest` on spaces with empty entries removed. It parses x and y with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a decimal point reads the same whatever the machine's locale is. I also want a line for it in the doc comment's command list.

If there are fewer than two values, or either one fails to parse, the case prints a usage line and breaks rather than throwing. The optional third value sets the hold time, and anything missing or unparsable falls back to 0.1 seconds. The press itself goes through an `Input.Touch(Vector3, float)` call that I still need to write or confirm on the input side, probably so that it keeps the button down across frames until the hold has elapsed. I'm not making the script wait here, so a script that needs the release to finish should follow with `wait`. Tests should cover parsing with a locale that uses commas, the 0.1 s default, and the usage message when arguments are bad.